The grass see-through flag component is misspelled "GrasssTranslucence" (three s's) everywhere: in the component class, the generated entity property, the matcher and the lookup tables. Please fix the spelling throughout so the name reads correctly and is searchable.

The component lookup file holds the index constant GrasssTranslucence = 53. It also holds the name string in the componentNames array and typeof(FishRun.GrasssTranslucenceComponent) in the componentTypes array. The typo starts at the component class name. Code generation carries it into isGrasssTranslucence on GameEntity, into GameMatcher.GrasssTranslucence and into these lookup entries. A rename of only the class would leave the generated code pointing at a type that no longer exists. So every generated spot has to change with it, and so does every hand-written caller. Those callers are the reactive system's trigger and the place that reads the flag, the enter/exit handlers that set it for the local owner, and the death handler that clears it on all grasses.

Index 53 and the ordering stay as they are, so nothing else shifts. Regenerating would likely give the same result. Afterwards I should search for any leftover "Grasss" text. A quick test should set isGrassTranslucence, then check that the collector fires and SetGrassTranslucence gets the new value.